For economized applications (LV, MV, HE, HV, MM, LM, HI, AE, HG), the mechanical-room ventilation calculation gets the economizer superheat and economizer TD swapped. Each should take its matching economizer condition so that the ventilation result uses the conditions the user entered.

Right now, when clsCommonUtility.IsEconomized is true, InputSystem.EconomizerSuperheat is set from PerformanceData.EconConditions.EconDeltaT, and InputSystem.EconomizerTD is set from EconSuperheat. The two values are crossed. Any later calculation in this class that reads them gets the temperature difference where it expects superheat, and the reverse. EconCondenserSubcool is already mapped correctly from EconSubcooling, so the fix is just to pair each field with its same-named source.

I'm leaving the EconSettings branch as it is: "0" for Auto, "1" for constant subcooling, anything else for constant liquid temperature. The application-code check also stays the same. Other callers that copy EconConditions into InputSystem may have the same swap and still need a look. A test should set EconSuperheat and EconDeltaT to clearly different values on an economized case and check that each InputSystem field ends up with the matching one. It should also check that the ventilation output changes in line with that.